When many LEDs change at once, the panel's LED update messages (levels, binary on/off state and colour) come out malformed. Continuation packets start at the wrong place, and with tri-state LEDs enabled the remaining-size counts drift. Large batches of LED updates should split cleanly into correctly headed 64-byte packets so the device applies every change.

Each dirty-cache loop writes entries into the stream `m` and decides when to start a new 64-byte packet by testing `m.Length >= 64`. Length tracks the space already allocated, not where the next byte goes. Once the first packet's space exists, the test stays true, so it cannot tell "this packet is full" from "room is left". I want to open a new packet exactly when the write position lands on a 64-byte boundary, which `m.Position % 64 == 0` expresses. It works because each packet's payload is capped at 60 bytes (probably 64 minus a 4-byte header), and both 2-byte and 3-byte entries divide 60 evenly, so entries never straddle packets. The binary-state loop also always subtracts 2 from `write`. With `TriStateLedsEnabled` each entry carries an extra brightness byte, so it must subtract 3, or later packet headers will report the wrong sizes.

The same boundary test needs fixing in the send routines elsewhere. The on/off path there also stamps continuation headers with the LED-levels ID and should use `PidLedOnOffs`. A test should push more than 60 bytes of entries, in both tri-state modes, and check the packet count, each header's size field and its ID.